When a selected server id doesn't match any entry in the server list, deleting that server removes the checks belonging to whichever server happened to be last in the list. Showing its objects likewise lists another server's resources. Both paths should act only on the server whose id actually matches and do nothing otherwise.

Both places find a server by looping over the server list (servers.ServerList or GServers.ServerList) and breaking when server.Id.ToString() equals the wanted id. After the loop, server is used without checking whether the loop ever matched. If nothing matched, server holds the last element examined. In the delete path, every resource of that wrong server then goes through servers.RemoveResource. In the display path, its resources fill lvServerObjects. If the list is empty, server keeps its initial value instead.

I'll set a found flag when the match breaks the loop, and add that flag to the condition of the following resource loop. Then a missing id skips the resource work entirely. I prefer this to refactoring into a lookup helper because it stays local to both spots. Whatever comes after the resource loop in the delete path, probably removing the server itself, still needs a look to make sure it also respects a missing match. A test should delete and display with an unknown id and confirm that no other server's resources are touched or listed.